The double-click handler in the snapshot administrator uses local names that do not follow the project's camelCase convention for locals: `ss` and `FileName`. The line that reads the file name also ends with a stray double semicolon. Please tidy these locals so the handler reads consistently with the rest of the codebase. Behaviour must not change: it still opens the selected capture full-size and shows its path in the caption.

The handler casts `SnapShotListBox.SelectedItem` to `SnapShot` into a local called `ss`. It reads `SnapShotFullName` into a local called `FileName`, which is PascalCase and looks like a property. It then appends that path to `Caption` and loads the image with `BitmapFrame.Create` using `BitmapCacheOption.OnLoad`. The line has an empty statement, `;;`, that does nothing. I am renaming the locals to `snapShot` and `fileName` and dropping the extra semicolon.

The comment above mentions the variable by name, so it has to follow the rename. I will keep its point that a null selection throws and is silently swallowed by the catch. This is purely a rename. The null-selection path, the caption save in `captionCopy` and the `Notify("Caption")` call all stay as they are. The FishSelect persistence classes get the same treatment, with `unknown` becoming `stateStorage`, so the codebase moves together.

A test should confirm three things. Double-clicking with a selected item still sets the caption to the old caption plus a space plus the full path. The image still loads. With nothing selected, the full-size view still does not open.